The call that builds the map-display statistics pipeline in the AquaView runtime data source uses named arguments (readColumn, diagnosticsBase, diskCache, assetProgress) that no longer match the callee's parameter names. It needs to compile again and read clearly against the statistics-oriented signature.

The data source builds a statistics component and passes several named arguments. One is a lambda that takes a layer and a step and returns null when a column cannot be read directly. The others are session.BaseEngine, a new AquaViewMapDisplayDiskCache built from the project folder, domain, host kind and scenario name, and request.MapDisplayAssetProgress. That last one is passed only when statisticsRequest or statisticsBatchRequest is non-null. The callee's parameters have probably been renamed to statisticsLayerAtTimestep, preparedEngine, statisticsDiskCache and statisticsProgress, so the old names no longer bind.

I only rename the named arguments. The values, the null-return behaviour of the lambda and the condition on the progress argument stay exactly as they are. Dropping named arguments in favour of positional ones would avoid the rename, but it hides intent and makes argument order fragile. I still need to check other call sites of the same constructor or factory, and check whether tests construct it with the old names. A test should confirm that progress is forwarded only when a statistics request or batch request is present.